The method that splits a datagram into chunks collects its results in a local named packageEventArgs, but it holds Package objects, not event args. The misleading name makes the splitting code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The splitting method throws ArgumentNullException for a null datagram. It then computes the quotient and remainder of the datagram length over chunkLength. It copies each full chunk into a new Package with its sequence, total and index, and appends a final shorter Package when the remainder is positive. The list is named packageEventArgs, probably left over from an earlier design where event args were produced. It holds Package objects and is returned as-is, so the name misleads anyone reading the method.

I will rename it to packages at its declaration, at both Add calls, and at the return. Nothing else changes: the same objects go in, in the same order. The name is local, so no caller is affected. Other names in the plugin are being tidied in the same way, such as the user name setting and the reject reports parameter. Tests do not need to change. Any existing test of chunk counts, remainder handling and last-chunk length should still pass unchanged.